In the handler that saves the bytes read from the device to test758.txt, the string holding the comma-separated byte values is named fileP. The name says nothing about what it holds, and it can be misread as a path. It should be renamed to say it is the text to write, and nothing about the saved file should change.

Right now the handler joins the bytes in output with " , ", each byte written as its decimal value. It stores the result in fileP and then writes that string through a StreamWriter on path1. That write happens in two branches: the one that replaces an existing file once the user answers Yes, and the one that creates a missing file. The trouble is only the name. Next to path1 and AppRFile, fileP reads like another path, though it is the file's contents. I'm renaming it to fileText and updating both sw2.Write calls.

I'm not restructuring the writes, for example by merging the two branches or switching to a File helper. That would change behaviour around the Yes prompt and the FileStream handling, and the goal is naming only. This fits the other renames going on alongside, such as BufSize becoming FlashSize and yy becoming stamp. A regression check should confirm that bytes {1, 255} still produce "1 , 255" in the file in both branches.